In the editor toolbar, picking a new font family or size wipes out bold, italic and other styling on the selected text. Typing something that isn't a number into the size box throws an error. Styling should survive both changes, and a bad size should be ignored.

In the toolbar handler, the "CBFontList" and "CBFontSize" cases both rebuild `RTBViewer.SelectionFont` from just a family name and a point size. The existing comment even admits that the style flags are not carried over, so every change falls back to the regular style. The size case also calls `float.Parse` on the typed value, so text like "abc" throws right inside the event handler. I'll pass `RTBViewer.SelectionFont.Style` into both constructors.

For the size, I'd rather use `float.TryParse` plus a `size>0` check than wrap the code in a try/catch. The check also keeps zero or negative values away from the `Font` constructor, which probably rejects them. In both cases the text is simply left alone. Parsing still uses the current culture, and the null check on `SelectionFont` stays.

The test should set the size to "20" and then "abc", and check that the size is still 20. It should also check that the selection is still bold after the size and family changes, which assumes the test made it bold earlier, probably through the bold toggle.